Several master pages (the admin masters and the user-profile masters) each carry their own copy of the same two whitespace-compacting regexes and apply them in their Render override. Any fix to that logic has to be made in every copy, and the copies can drift apart. We want one shared place for this compaction that every master uses, with the rendered output left unchanged.

Right now each master page declares its own static readonly REGEX_BETWEEN_TAGS and REGEX_LINE_BREAKS, compiled, Singleline and IgnoreCase. Each one renders into a buffer, runs the between-tags pass first and then the line-break pass, and writes the trimmed result. The patterns and the match evaluators are character-for-character identical across the copies. The only things that differ are the comments and the way the types are referenced: some use the fully qualified System.Text.RegularExpressions names, and some need a using directive. I'll move both regexes and the two-step replacement into a single public static ShrinkWhitespace method on the existing Helpers class, which already holds similar utilities such as IsValidEmailAddress. The Regex fields stay static and compiled, so nothing is rebuilt per request. The callers then drop their fields and any using directive they no longer need.

The order of the two passes must not change. Collapsing between-tag whitespace to "> " happens before the newline pass, though running the newline pass first would give the same output. The pre, textarea and script group has to be preserved in both passes so textarea values and script line comments survive. Trim stays with each caller. Masters outside the PRIVOMEX namespace call it as PRIVOMEX.Helpers. A test should pin ">\n   <" to "> <", "text\n    more" to "text more", and show that a textarea with inner newlines comes through untouched.